Loading a 16-bit DICOM volume whose pixels all share one value currently produces nonsense intensities, because the normalization divides by a range of zero. Such a uniform volume should load cleanly, with every voxel mapped to 0, so blank or constant scans display predictably instead of breaking the render.

The normalization for the integer DICOM formats, including DICOM_TYPE_UINT16 and DICOM_TYPE_UINT32, computes valueRange as maxValue minus minValue and then divides each voxel's offset from the minimum by it. When every sample is identical, that range is zero and the division yields NaN for every voxel, which probably poisons anything downstream that samples the texture. I want a uniform volume to come out as all zeros. The simplest way is to substitute 1 for a zero range just before the loop. Each offset from the minimum is already zero, so dividing by 1 gives 0 without adding a branch per voxel inside the loop.

For the test, I am adding a row to SixteenBitScalesToRange. It is unsigned MONOCHROME2 with Explicit transfer syntax, and all four samples are 7. It expects every output to be 0. This pins down both that no NaN appears and that the constant maps to the low end rather than the high end. Whether the MONOCHROME1 inversion also handles a constant volume sensibly still needs a look.